The message records in TORMETO.LawOffice.Messages set their int fields' "not yet assigned" marker with the bare literal -2147483648. A reader has to know that this equals int.MinValue, and the doc comments already talk about int.MinValue. The defaults should say int.MinValue directly, so code and comments match and the marker can be found by searching for it. Behaviour must stay exactly as it is.

In this file the private backing fields _cdCliente, _cdMoeda, _cdIdioma, _cdCondicaoPagamento and _cdGrupoImposto all start at the literal -2147483648. The summary above them already explains that this value is int.MinValue and marks an unassigned key. The same literal appears across the other message classes: MClienteSimples, MVCLIClienteParte, the closing (fechamento) records, and others. The value is correct, but it reads like a magic number. Someone searching for int.MinValue to find where the unset marker is used will miss all of these fields. I will write int.MinValue in every one of those initializers. The compiler gives the same constant, so runtime behaviour and the data layer's unset checks do not change.

I am deliberately leaving the decimal fields alone, such as _vlValor written as new decimal(-1, -1, -1, true, 0). Rewriting those as decimal.MinValue is a similar cleanup, but it belongs in its own change. The enum defaults (None, Moeda.Real) and the DateTime.MinValue fields are already readable, so they stay as they are. Since this is a pure literal swap, it needs no new logic test. At most, an existing test could assert that a freshly built record's cd fields equal int.MinValue. The build is the real check. After the edit I should grep the project for any -2147483648 left behind, including in files not yet touched. The doc comments that mention the marker stay as they are.